Querying users with an expression whose OrderTks list is empty but that includes a filter fails. No sorter is set, so parsing the filter throws. Such queries should fall back to the default ID ordering and parse the filter normally, not crash.

Right now the method either builds a sorter from qexpr.OrderTks through BuildSorter or takes the other branch above it. When OrderTks is empty, sorter stays null. That is harmless until filterexpr is non-empty. Then sorter.Provider.ParseBlock is called on the null sorter and fails. The existing comment already admits this. The filter parse depends on a sort option's Provider, so some sort option has to be present even when the caller asks for no ordering.

I'll add a null check right after the sorter is chosen. In that case I pick the "ID" entry from UserRepoBase.GetSortOptions(). This is better than guarding only at the ParseBlock call, because later code that reads sorter probably assumes it is set too. SingleOrDefault could still return null if no "ID" option exists. I'll assume it does, but that is worth checking. The comment also needs updating. A test should run an empty-OrderTks query that has a filter and confirm it parses and returns results ordered by ID.